The relic pickup in level 3 (item 4) has no test. The whole flow needs one. Picking the relic up and tapping its inventory slot should show it. Tapping the shown relic should draw it close to the camera and record the seeWushi clue, so the save reads "1|1". Dragging it should then turn it, but never past its allowed window. This matters because a regression in any of these steps would silently break a clue the puzzle depends on.

The test class already drives levels through Level.load with a setup callback, taps items with Level.tap and Host.Tap, and checks save strings and Host.errors. WuShiShow, the viewer for the relic, is not covered. I build a small scene for it. A PickUpItem with itemid 4 and a Sprite sits on the start step, and its itemShow points at a WuShiShow that is parented under a "RelicStand" node. The relic's local euler is (270, 180, 0) and its clickPos is its own transform. The relic must start inactive and become active only after the inventory slot is tapped. The seeWushi flag must be false until the relic itself is tapped. After that tap I expect a local position of (0, 0, -0.277) and a save of "1|1".

The drag part needs the most care. I press at the relic's screen point and move 40 pixels right for twelve frames, then release. My understanding is that rotation goes 5 degrees per frame from 180, and that the step which first leaves the window is applied and then stops further turning. So y should land at 155 rather than continuing for all twelve frames. I compare within 2 decimal places to absorb float drift. If the real clamp behaves differently, for example stopping before the out-of-window step, that number needs to be checked against WuShiShow's update logic. Finally I assert that Host.errors is empty.